The drawing converters still take the old ModelContext in their Apply and Create methods. The rest of the drawing layer is moving to WorkbookContext3. The ElementSettings converter should accept that context too, so callers can pass one context type everywhere without adapting between the two.

Right now this converter's Apply(ElementSettings source, ModelContext modelContext) and Create(ModelContext modelContext, bool reuse = true) are typed against ModelContext. The sibling converters in the same namespace are all switching their signatures to WorkbookContext3. That includes the ones for DrawingNamedOptions, ChartSeriesData, ShapeTextBody, TextBox2, DrawingObjectOptions, FontStyle2, Picture2 and ChartOptions3. If this one stays behind, the shared converter contract no longer lines up with it. Callers would be left holding the wrong context type. The IConverter definition itself probably changes as well, so this class would likely stop compiling as an implementation.

The smallest fix is to change only the parameter type and keep the parameter name. Apply still stores a null source, and Create still honours reuse, so behaviour stays the same. I'm not adding an overload or an adapter from ModelContext, because the other converters don't keep one either. I still need to check every call site of Apply and Create on this type and confirm each one now supplies a WorkbookContext3. A round-trip test would help: apply settings, create with reuse true and false, then compare the output with the earlier results.